The settings view model for elevation point mapping no longer builds. It is declared in two places in the same namespace: one half derives from BindableBase, the other implements change notification by hand. It also tags its save method for command generation while building that command by hand. The view model should compile as one class, with one change-notification path and one save command.

Vm_Epm_Setup is declared twice in the same namespace. This half implements INotifyPropertyChanged with its own PropertyChanged event and OnPropertyChanged. The other half derives from BindableBase. Neither is partial, so the compiler sees a duplicate type. Marking only this half partial is not enough. Its hand-written event and OnPropertyChanged would then clash with whatever BindableBase supplies. So I make both halves partial, drop the interface and its members here, and let BindableBase be the single notifier. I still need to check that the OnPropertyChanged calls left in this half match the method BindableBase exposes.

SaveSettings carries [RelayCommand]. The constructor already builds ClickCommand_Save from it, and that is the property the view binds. The attribute would only produce an extra, unused command, and the generator needs a partial class anyway. Removing the attribute keeps one command. The other view models get the same treatment. A build check should confirm that the Save button still saves and that property-grid edits still raise change notifications.